Three of the viewer UI tests (measurement, attribute dialog, selection list) each build the same "top" layer of 20 mil pads along the x axis, 100 mil apart, and then register and show it in the main window. The setup is copied inline each time, in slightly different ways: only one test updates the layer's group bounds before showing it. Please consolidate this so every test gets an identical, fully prepared pad layer from one place. Test bodies should focus on what they check, and a fix to the setup should only need to be made once.

Today each test first creates a layer with LayerTests.NewLayer("top", ...) and calls the AddPad helper once per pad. AddPad builds a PadSymbol with aperture 10 and diameter 20 at the given point, recalculates its location and adds it to the group's selectables. The test then sets layer.Label from Layers.AddEntity and calls window.AddLayer. The measurement test adds two pads at 0 and 100 and calls UpdateGroupBounds. The attribute test adds three pads, takes them as an array before registering the layer, and never updates bounds. The selection list test loops twelve times at 100*i, also without updating bounds, and then iterates the group's selectables. So the same steps appear three times, and they have already drifted apart.

I'll replace AddPad with a single helper that takes the window and a pad count. It creates the layer, places count pads at (100*i, 0), updates the group bounds, assigns the label, adds the layer to the window, and returns the selectables as a Board.Primitive array. Returning the array matters. The attribute test needs to index pads to set ToolNumber and select the first one, and the selection test only needs to enumerate them. None of the callers need the layer object afterwards, so the helper doesn't need to return it. The alternative is a helper that only builds the layer and leaves registration to each test. That keeps most of the duplication, and it keeps the chance that one test forgets a step, so I'd rather it do the whole job.

Because the pads sit at 100*i, the calls with 2 and 3 still give exactly the old coordinates of 0, 100 and 200. The twelve-pad case is unchanged as well.

One real behaviour change is that the attribute and selection tests will now have their group bounds updated before the layer is added. That matches what the measurement test already did, and the layer is probably better prepared that way, but I should confirm neither test quietly depended on stale bounds. A second change is ordering. The attribute test used to set ToolNumber before the layer was added to the window; now it sets it after. Those assignments happen before pads[0].Select(true) and before the attributes dialog opens, so the dialog should still see the right values, though this is worth checking.

No production code changes, and the existing assertions stay as they are. The tests themselves check the result. Measurement across two pads, attribute grouping by tool number over three pads, and the selection list over twelve pads should all pass as before. The helper's summary comment should describe the layout so readers can see where the pads sit without reading the loop.